The command-building code in the VibroMonitor serial handling carries redundant conversions. When threshold values or the DevEUI, AppEUI and AppKey strings are framed for sending, byte arrays and text are turned into intermediate lists before being appended to another list. On the receive side, the tag checks cast character literals to int. None of this changes behaviour, but it is noise that makes the framing logic harder to read. The wanted outcome is clearer code that builds and parses exactly the same bytes and characters as today.

The threshold command converts each axis threshold to an int in LSB units and appends the four bytes from BitConverter.GetBytes to a List<byte>. It calls ToList() on the array first, which allocates a second collection for nothing, because AddRange takes any IEnumerable<byte> and a byte[] already is one. The three EUI/key handlers do the same thing one step further. They take the TextBox text, call ToCharArray(), then ToList(), and append that to a List<char> between the 'D', 'A' or 'K' prefix and the '-' terminator. A string implements IEnumerable<char>, so AddRange can take the Text directly. The characters and their order stay the same, so the frames are unchanged. That includes the documented flaw where a '-' inside the text ends the frame early, which I am not touching here.

I prefer the direct AddRange over other ways of building the frame, such as string concatenation followed by ToCharArray. Those would restructure the surrounding code, which relies on List<char> and List<byte> and on the index-based removals that drop each high byte at positions 3, 6 and 9. Those removals assume exactly four bytes per axis appended in order, and that still holds.

In the parsing switch, the matching file compares ch_dat[0] against (int)'I', (int)'A', (int)'D' and (int)'['. The constant cast is unnecessary because a char constant pattern converts implicitly to the switch type. The 'I' guard on Length >= 10 stays as it is. A test should check that the byte sequences for given thresholds and EUI strings are the same as before, and that each tagged response still goes to the same case.